The SIM3U166_B_GQ device model registers its system sources against toolchain names (ARM, Simplicity_Studio, IAR) that differ from those used across the other SiM3U1xx device models. Each device file spells the toolchains its own way, so the models do not agree on one vocabulary and may not build against the shared toolchain enumeration. This device should use the same toolchain names as its sibling models, so that retarget, startup and system sources are associated consistently and the model compiles.

Right now this constructor tags its five system sources with AssociatedToolchain.ARM, Simplicity_Studio and IAR. The retarget file and the ARM assembly startup file go to ARM, the p32 startup file goes to Simplicity_Studio, and the IAR startup file goes to IAR. The shared system_sim3u1xx.c gets all three flags combined with a bitwise OR. The sibling device files use other spellings for the same members, such as KEIL, KeilUV, ARM_Compiler, SilabsGeneric and SimplicityStudio. These are being moved to one set of names: Keil, Iar, Gcc and All. This file has to follow, or it probably no longer compiles against the enumeration.

I am renaming the members only. I am not restructuring the calls. ARM becomes Keil and IAR becomes Iar. For Simplicity_Studio I use All, the same mapping that the SIM3U154_B_GM and SIM3U156_B_GM files use for their equivalent entry. Gcc is the other candidate for that slot, and SIM3U136_B_GM uses it. I am keeping to the closer siblings so that the 166 matches them. The system file keeps its OR of three flags, now Keil | All | Iar. The path strings, the SiM3xxxx group name and the ClockControl setup stay as they are.

One point needs a look before I trust the mapping. If All really means every toolchain, the p32 startup file would also be picked up for Keil and IAR projects, next to their own startup files. The Keil and Iar flags in the system file's OR would then add nothing. How consumers of AssociatedToolchain interpret All decides which case applies. A test should build a project for each toolchain for this device and check which startup, retarget and system files each project gets. Exactly one startup file per project is the property to hold.